From a job's logger window there is no way to work with the job's logger groups. Users need to create a group, set its location, area type, delay, wattages and dates, and move the job's loggers with readings into and out of it from that window.

The job's logger window already sets up a tooltip for each of its buttons and opens other windows by job. For example, btnDownload_Click creates frmDownload with jobid and the form itself. Nothing in it reaches groups, though. The group editor, frmGroup, takes only a job id. It loads that job's description and dates, area types, delays and groups, and handles the logger membership itself. So this window only has to open it.

I'll add a btnGroups button with a tooltip next to the others, and a click handler that shows a new frmGroup(jobid) non-modally. That matches how the download window is opened. The button and its Click wiring live in the designer file, which still needs a look to make sure the button is placed and the handler is hooked. A test should check that clicking opens a group window for the current job, with that job's description and dates.